The sample host's jobs only work where WPF is installed. Under Mono, the install jobs fail because the error dialog can't be created. The accessories job also stops partway through, and it never prints the host calls it has made. That job is narrow as well. It always checks the video share type, ignores My Places and the no-accessory entry, and never updates an accessory menu.

I want three things:
- The install jobs run without WPF.
- The job is invoked as `accessories [SHARE_TYPE]`, with the share type optional and defaulting to VideoShareType. It covers My Places, display names and menu updates.
- When WPF is missing, it says where it stopped and still prints the host calls.

Today the registration method gives the container the output, accessory-manager and app-utils hosts, and nothing else. When an install job resolves the installer, the container also builds an IErrorDialog. That dialog's contract returns a WPF MessageBoxResult, so without PresentationFramework it can't load. Those jobs install with showUI off, so the dialog is never shown. Only its construction gets in the way. I plan to check whether System.Windows.MessageBox can be found by its assembly-qualified name. When it can't, I register a factory on c.Container that returns null for IErrorDialog, which needs a using for Unity. I prefer testing the real capability over testing for the Mono runtime, because what matters is whether the type exists. The installer and updater are being changed at the same time so that dialog calls sit in separate helper methods. That way a path that never shows a dialog also never compiles one, and a null dialog is then harmless.

At present the accessories job loads two accessories and fixes the share type to video. It prints support through CurrentDocumentShareType, starts and reports progress, opens the Print menu, cancels and finishes. It then resolves the host, only to print its calls. The share-type and progress calls ask WPF's CommandManager to requery. Under Mono that throws a FileNotFoundException for PresentationCore, so the job dies before printing anything useful.

I'll reorder the job so that everything that doesn't need WPF runs first. That covers loading accessories and My Places, asking IdSupportsDocType for each accessory, each place and AccessoryVm.None, setting the active accessory, loading the Print menu, and pushing a "Print preview" item through UpdateAccessoryMenu. The support question now uses the requested share type rather than CurrentDocumentShareType, because the share type is no longer set before the loop. Names come from GetNameById instead of Title, so the None entry and places show how the panel itself names them.

The calls that reach CommandManager go inside a try. The catch is filtered to a FileNotFoundException whose message mentions PresentationCore, so any other failure still surfaces. I resolve the host once at the start, which lets the host calls print on both paths. Catching every exception would hide real bugs in the view model. Stubbing CommandManager isn't an option from here either.

The share type is the optional second argument, parsed with Enum.Parse. A misspelled name throws ArgumentException, and matching is case-sensitive. I'll accept that for a sample job rather than add validation. The loop uses Concat and Append, so I still need to check that System.Linq is imported. Resolving IAccessoryManagerInterop and casting it to AccessoriesVm relies on both mapping to one instance. The registration now makes AccessoriesVm the singleton and forwards the interop to it, so the cast holds either way.

A test should pin down two things. Under Windows with no argument, the output should show File supporting the video share type, and Print and the shared folder probably not. It should then print the Print menu label, progress at 40% and the host calls. Under Mono, the same lines should come out up to the menu, followed by the CommandManager stop message and then the host calls. An install job should also run under Mono without throwing on IErrorDialog.